The RTP sequence tracker forces its extended sequence number into a 32-bit unsigned value with explicit casts. This hides type mismatches and can silently truncate the result. The extended number should keep the type of the tracker's own fields, so long streams and wrap-around counting stay correct and consistent for callers.

Right now the tracker extends a 16-bit sequence by adding 65536 times the wrap count. In the misordered branch, where seq > maxSequence and wrapArounds > 0, it uses wrapArounds - 1. On the normal path it uses wrapArounds. Both results are cast to uint before being stored in lastSequence and returned. The cast fixes the result at 32 bits no matter what the operands are. It also lets a negative or oversized intermediate wrap instead of failing to compile. That makes it hard to widen the extended sequence or the wrap counter.

I plan to drop the casts so the expression keeps its natural type. The field types of lastSequence and probably wrapArounds, and the method's return type, then have to match that expression. These probably get widened or aligned in the same step, and I still need to check callers of the returned value. Tests should cover the normal and misordered branches around a wrap, and a large wrap count, so the extended value comes out as seq plus 65536 times the right count with no truncation.